The level map form has three problems. Its opening scroll position uses `mapHeight`, which probably does not yet hold the scroll content's real height when `Awake` runs. The start button's endless pulse keeps running after the form is destroyed. When the current level is found on the map, it is not treated as unpassed. The map should open at the right spot, leave no tween behind, and report progress correctly.

In `Awake`, `scrollContentTrans.localPosition` is set to `mapHeight - Screen.height`. I suspect `mapHeight` has no meaningful value yet at that point, so the map opens at the wrong offset. The simplest fix is to read `scrollContentTrans.rect.height` into `mapHeight` just before it is used. That ties the offset to the laid-out content rather than to a hand-kept number. The pulse is an infinite Yoyo `DOTween.Sequence` with no target. When the form goes away it keeps tweening a destroyed transform. I'll tag the sequence with `SetTarget(startBtn)` and call `startBtn.DOKill()` in `OnDestroy`, next to the existing `PageEnd`, so the page teardown and the tween cleanup mirror `Awake`. Holding the sequence in a field would also work, but targeting the button needs no new state.

In the branch where `allLv == CurrentLevel`, the code lights the slot and sets `moveTarget`, but it never clears `isPassAll`. If a current level exists, not everything is passed, so I set `isPassAll = false` there. I still need to check how `isPassAll` is initialised and read elsewhere in the file. A test should open the map mid-progress and check three things: the scroll offset is right, `isPassAll` is false, and no DOTween tween stays alive on `startBtn` after the form closes.